After a JP star is opened, the 20-second fallback that resets the open-star state never actually runs, so the client can get stuck with the open-star flag set. The reset should fire after the timeout and be cancelled when the server's status reply arrives.

Right now the open-star request sets isOnOpenStar, sends OpenJPStar, and then schedules delayResetOpenStar with Invoke after 20 seconds. But delayResetOpenStar returns IEnumerator, so Invoke calling it by name only creates the enumerator. The body, with its 20-second WaitForSeconds and the reset, is never stepped. The existing comment already notes this. The reply handler tries to cancel it with CancelInvoke inside a guard, but there is nothing useful to cancel.

I'll start it with StartCoroutine using the string name. That way StopCoroutine("delayResetOpenStar") in the reply handler can stop it before the status is parsed. Stopping by name only works for coroutines started by name, which is why I'm not using the IEnumerator overload. I'll leave the CancelInvoke guard as it is; it's harmless. Starting a second open while one is pending probably starts a second coroutine, and stopping by name stops all of them. A test should check that isOnOpenStar resets after the timeout when no reply comes, and that it is not reset by the timer once a reply has arrived.